The family portrait sometimes fails to appear correctly when it is shown. Its parent is reset to an invalid all-zero rotation. The special hotspots also misbehave: their sliced sprite is supposed to be replaced, but the old one still lingers within the same frame. Both should reset cleanly, so the portrait shows upright and each hotspot ends up with exactly one working sprite.

When the family portrait is activated, its parent's localRotation is set to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not the identity. Unity may normalize it unpredictably or produce a degenerate transform, so the portrait can render skewed or not at all. The intended reset is the identity, which is w = 1. I'm using (0, 0, 0, 1) explicitly to match the same fix going into the camera and speed indicator resets in Main. Quaternion.identity would also work, but the literal keeps the style consistent.

For the special hotspots, the code calls Destroy on each hotspot's UISlicedSprite and then immediately calls AddComponent<UISlicedSprite> on specialHotspots[0] and configures it. Destroy is deferred to the end of the frame. Because of that, the following GetComponent<UISlicedSprite>() on the same object probably returns the old, doomed sprite instead of the new one, and the atlas gets set on the wrong component. DestroyImmediate removes the component right away, so the add-then-get sequence sees only the fresh sprite. The other loop that clears the sprites gets the same treatment for consistency.

A test should check that after the portrait is shown, its parent's rotation is the identity. It should also check that after the special-hotspot switch, specialHotspots[0] carries exactly one UISlicedSprite with the expected atlas.